Several UI test suites each carry their own copy of the same wait: frame until the results mode is current and its mission results have finished the end animation. The copies are identical apart from description and frame limit. Tests should share one wait for the mission end screen that also hands back the results mode, so the logic lives in one place.

Today the PVP revenge test, the procedural map test, the tutorial start test and two spots in CombatMissionTests each pass FramesUntil the same lambda. That lambda casts GameModeController.s_instance.getCurrentModeOfType for ResultsGameMode and checks that it is non-null, that m_missionResults is non-null and that m_endAnimComplete is set. CombatMissionTests also captures the results in a local so it can assert on m_scores afterwards. I want one static method on StartedGame, next to FramesUntil and InMode. It takes the description and an optional frame limit and returns the ResultsGameMode. Returning it covers both the callers that ignore the result and those that read scores, so I need only one helper, not a void and a returning variant.

The default limit needs a look. Every caller except the procedural map test passes 3000 explicitly. The procedural map test currently passes no limit, so it gets FramesUntil's default. To keep its behaviour I should set the new helper's default to match FramesUntil's, which I think is 1500, but I'll check. No new test is needed. The existing suites exercising the helper are enough, and each should still wait for the end animation before going on.